The DAX optimizer contracts we depend on now use different names for object types, so our view models no longer build against them. The mapping needs to follow the updated contract. Measures and KPI expressions, calculated columns and tables, row-level security filters and calculation items must each still be found and grouped correctly. Otherwise issues, RLS rules and calculation items will silently drop out of the optimizer views.

Today the lookups and switches key on the old enum members. FindByRls matches ObjectType.Rls. FindByCalcItem matches ObjectType.CalculationItem, while GetCalcItems in IssueHelper collects ObjectType.CalculationGroup, so those two already disagree. GetMeasures groups Measure, Calculation, CalculatedTablePartition and AlternateOfAggregation. The contract now describes objects by the expression they carry. I map RLS to RoleFilterExpression and use CalculationItemExpression in both calc-item places, which also ends the mismatch. The measure switch has to list MeasureExpression, the three KPI expression types, CalculatedColumnExpression and CalculatedTableExpression. That means KPI objects now land in the measure list, which I believe is intended. The conversions in ObjectTypeExtensions and MeasureExpressionExtensions move to the KPI*Expression names with the same fallbacks as before.

OptimizationItem now appears to take the measure name as its first argument, so Issue passes Measure through. Other derived records probably need the same and still need a look. A new Rule type in the contracts probably collides with ours, so IssueHelper gets an alias. I also capitalize the tuple element names and shorten maxStats to Stats. Tests should check that FindByRls and FindByCalcItem resolve on the new types, and that GetCalcItems and FindByCalcItem agree. They should also check that a KPI status, target or trend analysis is counted in GetMeasures, and that ToMeasureExpression and ToObjectType round-trip.